The Index page no longer compiles after moving to the current Blazor hosting setup. Its partial class parts disagree on members and imports, so the app and a component test of the page cannot build. The page should build, render with its data model supplied by injection, and let a user add a panel.

Index is split across several partial files. This part declares its own private PSBM property of type PhoneScriptBuilderM, plus the CallResultsOpen, MergeFieldsOpen and EditPanelOpen flags and the originalvariablename and originalmfs fields. Another part already declares PSBM with [Inject], so the class defines the same member twice and will not compile. The flags and the original* fields are probably declared again in another part too, which I still need to check. This part also pulls in samplescriptmodel with `using static`, while a sibling part imports it as a namespace. I'll switch to the plain namespace import so the types resolve the same way in every part.

I'm deleting these members here rather than renaming them. The injected PSBM is the one the host and the test register as a scoped service, and a second uninjected copy would stay null. After the removal I need to confirm that every use of the flags still resolves to a single declaration. The test should render Index with PhoneScriptBuilderM registered, click the new-panel button, and check that the title reads "1) Panel Title".